When research is bought with only one day left, the time it takes pushes the date past the finishing date and the game keeps going instead of ending. Any action that overshoots the final date should still end the game with the completion screen.

The end-of-game check only fires when currentDate == finalDate. Most actions probably advance time one day at a time, so the equality holds. Buying science, though, seems to take more than one day. Bought with one day left, it jumps the date past finalDate, the equality is never true, and the "Congratulations on completing Stock Trader!" screen never appears. One option is to clamp the date to finalDate inside each time-consuming action. That would mean finding every place that advances the clock. Changing the check to currentDate >= finalDate covers all overshoots in one spot, so I'll do that.

Whether the extra days should count toward anything else is a question for later. The test should play on after the existing save-and-quit step. It starts a new game, waits 4 days through menu option 5, then buys science group 2 from menu 3. It should then assert that the completion screen shows up. That pins down the overshoot path specifically, not just landing exactly on the final date.